The calibration wizard's method enum and several helper signatures it relies on are being renamed. The method names that used to mean "reference STF" and "dynamic focus" are being replaced with names that say what each choice really does. The parameter names on the runtime-settings refresh, lens binding staging and package validation helpers are changing too. This window still uses the old names, so it no longer builds. It needs to follow the new names without changing behaviour: the same dropdown choices must lead to the same calibration method, and the same staging and validation must happen.

This window refers to the renamed API in two ways. When the lens path is blank, or the lens config loads as blank, the wizard's session method is set from CalibrationMethodChoice. Index 1 picks Mm3dWizardMethod.ReferenceStf, and any other index picks DynamicFocus. Elsewhere the window passes named boolean arguments. It calls RefreshNormalThreeDFieldFromRuntimeSettings with applySettings and managerOnly, Mm3dLensPackageService.StageBinding with setCorrection, and ValidatePackage on the active optical binding with optical.

The enum members now become Grid and Proportional. ReferenceStf lines up with Grid, because it is the index-1 branch, and DynamicFocus lines up with Proportional. I keep that mapping exactly, so index 1 still picks the method that used to be ReferenceStf. The comment just above the ternary still names the old members and probably needs updating to match. I'll check it.

For the named arguments, the parameter names change in the files that declare these helpers. Any call that uses the old labels stops compiling. I could relabel each call with the new names, which keeps the booleans readable. I pass them positionally instead, so the call sites no longer depend on parameter names that are still moving. The price is less readable bare `true` and `false` literals. The existing comments around the staging and validation calls help make up for that.

Positional booleans carry a risk I must rule out: parameter order. The refresh call passes true/true after confirmation and false/false after the download path. Since each pair holds the same value, swapping applySettings and managerOnly would not change the result. The StageBinding calls are a different case. One passes true for the fourth argument. The other, in the retention loop, passes item.Optical, so only optical items set the correction. If the declaration has reordered or added a bool before that slot, the call would still compile but do the wrong thing. I need to confirm the fourth parameter is still the correction flag. The same goes for ValidatePackage's second argument, which appears in both the confirm path and the grid-loading path.

Apart from the refresh, staging, validation and enum sites, everything else around them stays as it is. That includes RememberAreaCorrectionForBinding, the ActiveOpticalBinding assignment through OpticalLensBindingSnapshot.Create, RequireSameCalibrationContent, and the check on a preset field of 0. Other callers of these helpers elsewhere in the project probably need the same treatment. Those live in the other files being changed.

A test should pin the dropdown mapping for a blank lens. Index 1 should give Grid, and index 0 or any other index should give Proportional. A second test should check that staging a package during confirmation sets the correction. In the retention loop, only items with Optical set should set the correction and receive an optical binding snapshot. A third should check that a binding mismatch still makes ValidatePackage fail in optical mode, and that confirming still refreshes the runtime field with both flags true.